Adding a product to compare on one product-detail template doesn't show up in the product list or the services' IsCompared flag. Each display builds its own session key for the per-portal comparison list, so they never see the same list. All of them should share one list per portal.

In this template, the comparison toggle reads and writes the session list under SessionKeys.ProductComparisonList + "_" + PortalId. Some other product-detail templates use different separators or suffixes: ".", "-", "-ProductIDStandard", or ControlMethodProductIDArgument. The product list reads with "_", and the services read with "-". So the same portal ends up with several separate lists in one session, and what one view stores another never finds. The fix is to settle on one key shape everywhere: the shared key joined directly with the portal ID, with no separator. Every call site already builds its key from the shared key and the portal ID, so this is the smallest change that lines them all up.

The edge cases are minor. A list a shopper already holds under an old key is simply lost once, which is acceptable for session state. Dropping the separator could in theory make keys collide, but that depends on how ProductComparisonList ends, so it probably still needs a look. Every reader and writer has to change together, including files I haven't opened yet. A test should toggle a variant here and then check that the list and the services report it as compared for the same portal, and not for another portal.